The certificate checks in AuthServer's step-one handling compare the client certificate's profile and status against bare numbers: profile IDs cast from integers, and status values cast to int and compared to literals. A reader cannot tell which profiles are accepted or which status means revoked, expired or valid without looking the numbers up elsewhere, and the checks can quietly drift if the enum definitions change. I want these checks written in terms of the named profile and status values, with the same behaviour as today.

Right now, after the certificate lookup, the server rejects a client unless pObjectRecords[0].ObjectPofileID equals one of four profiles written as (CixProfile)113, 110, 111 and 6. After the operator match, it casts Status to int. The value 8197 throws ClientCertRevokedException, 8198 throws ClientCertExpiredException, and anything other than 8194 throws ClientCertInvalidException. The logic is fine, but the casts hide intent. The int casts also mean the compiler cannot catch a mismatch if the status enum's values move.

I'll replace the literals with the enum members: CixProfile.CiX_PF_RRADM, CiX_PF_RADM, CiX_PF_OPR and CiX_PF_BANKAPP for the profiles. For status I'll use TCiXObjectRec.TCiXCertStatus.items_cert_state_revoked, items_cert_state_expired and items_cert_state_valid, comparing the enum directly with no int cast. I could define local constants instead, but that just relocates the magic numbers. The enums already exist, so naming their members is the honest fix.

The key risk is getting the mapping wrong. Before relying on it I need to confirm in the enum definitions that CiX_PF_RRADM is 113, CiX_PF_RADM is 110, CiX_PF_OPR is 111 and CiX_PF_BANKAPP is 6. I also need revoked to be 8197, expired 8198 and valid 8194. The order of the checks and the exception types stay the same, as do the messages that interpolate the profile and status. Tests should feed records with each accepted profile plus one rejected profile, and each of the three statuses plus an unrelated status. Each case should assert the same exception, or no exception, as before.